The test that opens a sent set from the MOJE ROZLICZENIA list has two near-identical copies of the code that drives the list and the options dialog. The first copy also never selects the sent row itself, so it only works because of whichever row happens to be current when the list opens. I want the test to choose the sent set explicitly every time it opens it, with a single description of that interaction. That makes the test less fragile and easier to extend with more options.

The test first calls InTheList with a callback that sets `answer` to a handler for OpenZestawOpcjeDlg. The handler checks the radio button starting with "Otwórz wysłany" and clicks DALEJ; after setting it, the callback clicks "Wczytaj". The string it returns is asserted to equal "Wysłany". Later, a loop over "Utwórz kopię" and "Otwórz wysłany" repeats almost the same callback. Besides checking the radio button that starts with `option`, it first sets `grid.CurrentCell` to the colNazwa cell of the single row whose colStatus reads "Wysłany". So the first open depends on the grid's initial selection, and any change to list ordering or contents could make it pick the wrong set.

I'll replace both copies with one local function inside the test, `Open(string option)`. It wraps InTheList, always selects the "Wysłany" row, and checks the radio button whose text starts with `option`. Because it is expression-bodied, it returns InTheList's string. The first use can then assert `Open("Otwórz wysłany")` equals "Wysłany" directly, and the loop can call `Open(option)` and ignore the result. A local function suits this better than a separate helper method, because it needs `main` and the captured `answer` delegate, which are locals of this test. Passing them around would add noise for no reuse elsewhere.

Row selection uses Single, so the test fails loudly if there is no sent row or more than one, which is the behaviour I want. Everything after each open stays the same: the NrRef check, the 60000 value in field "40", and the final message list containing only "Zestaw został zapisany". The status assertion now probably confirms the selected row's status rather than the default row's. No other code needs to change.